The RequestInfo carried with a manager-approval request uses names that don't match what it holds. `Session` holds a check context, `Options` holds a single approval kind, and `Label` holds a coupon code. Anyone reading the coupon dialog or the eventing code has to work out what each field really means. The members should be renamed to describe their contents, with no change in behaviour.

Right now `RequestManagerApproval` packs a `CheckContext`, an `ApprovalKind` and a string into `RequestInfo`, storing them as `Session`, `Options` and `Label`. The coupon dialog handler then reads them back. `ShowManagerApproval` switches on `Options` to pick `ManagerApprovedRedeem` or `ManagerApprovedVoid` and registers that handler under the same value. The redeem handler takes its context from `Session` and its coupon code from `Label`. The void handler only takes the context. None of these names says what the field holds, and `Options` even suggests a set of flags when it is really one kind.

I'll rename the properties to `Context`, `Kind` and `CouponCode`. I'll also rename the `label` parameter of `RequestManagerApproval` to `couponCode` and update its summary comment and the class comment to match. I'm not adding compatibility aliases because `RequestInfo` is internal, so every use should be inside this project. The compiler will flag any reference I miss, but I still need to search for other readers. The switch logic and the handler registration stay exactly as they are. A test only needs to show that a redeem request still reaches `ManagerApprovedRedeem` with the same context and coupon code, and that a void request still reaches `ManagerApprovedVoid` with its context.